Exceptions in the presentation layer are reported through at least three different helpers depending on which class you look at: some presenters use one logger, others a UI-specific handler, and the pages another publishing call. Each class therefore records failures its own way, which makes error reports inconsistent and means any change to how failures are captured has to be made in several places. All presenters and pages, including the multi-markets presenter, should report caught exceptions, together with the local context they already pass, through one shared infrastructure entry point, while still rethrowing to the caller.

Right now every method in this presenter wraps its body in a try block. On failure it calls BuildupLogger.LogError with the exception, this, and whatever locals matter in that method, then rethrows with a bare throw. Examples include multiMarketsPage, pageDto and backtestObject in the setup path, and the long list of chart-building values such as balanceChartDto, dataSet, lineChartDto, dataId and i. The comment near the top explains why: the locals are declared before the try so the log can read them, and the caller still sees the failure. That pattern is sound. What is wrong is that the reporting call differs across the layer. Sibling presenters call ExceptionHandling.ProcessUiException or the same BuildupLogger, and the pages call Error.ExceptionPublish. Three entry points for one job means three places where the output format, the destination and any filtering can drift apart.

The cause is not a bug in any one helper. The presentation classes simply grew their own habits. I am standardising on ExceptionManager.Publish in the ForexStrategyBuilder.Infrastructure namespace. Its call shape matches what every existing site already does: the exception first, then the owning object, then a variable number of context values. So each call site keeps exactly the same arguments in the same order, and only the callee changes. That keeps the edit mechanical and keeps the diagnostic value the current calls provide, because no context argument is dropped.

I considered keeping BuildupLogger and pointing the other classes at it instead. That would tie the pages and other presenters to a logger whose name suggests a narrower purpose. An infrastructure-level publisher fits better as the single place all layers report to. Wrapping the try/catch in a helper or aspect would be tidier, but it would lose the per-method locals that the comment deliberately preserves, so I keep the explicit catch blocks.

A few details need care. The bare throw after each call has to stay, so the original stack trace is preserved and callers' behaviour does not change. Publish has to tolerate null context values, because several locals, such as backtestObject or data, may not be assigned yet when an exception fires early in the try. Event handlers pass sender and e, and Publish should accept those as plain objects. Value-type locals like i, dataId or status get boxed into the params array, which is fine. Publish itself must not throw, or it would hide the original exception. That is worth checking in its implementation.

Beyond this file, the file needs a using for ForexStrategyBuilder.Infrastructure. The pages and the other presenters get the same replacement. Once no callers remain, I still need to check whether BuildupLogger, ExceptionHandling.ProcessUiException and Error.ExceptionPublish are used anywhere else before deciding whether to retire them. Any configuration those helpers relied on probably needs to move to, or be honoured by, the shared publisher.

For tests, I want a presenter method forced to fail to show that the same exception instance propagates to the caller, with its original stack intact. I also want the shared publisher to receive the exception, the presenter instance and the context values in the order given, including nulls. A test that passes null and boxed value-type context values directly to Publish and confirms it completes without throwing would cover the early-failure case.